Recurrence owners' times are converted between UTC and the owner's local time by calling the system time-zone lookup directly on the stored owner time-zone string. This duplicates logic the rest of the client already keeps centrally. Owner-local conversions for recurrences should behave the same way as every other time-zone conversion in the client. An empty owner time zone should still leave times unchanged.

Right now ConvertToOwnerDateTime and the obsolete ConvertToUTC both go through a private GetOwnerTimeZone. It returns null when ownerTimeZone is empty and otherwise calls TimeZoneInfo.FindSystemTimeZoneById. Each method then strips the DateTime kind to Unspecified and calls ConvertTimeFromUtc or ConvertTimeToUtc itself. That is a second, private path for time-zone handling, separate from the shared DateTimeHelper in G4Shared. If the helper resolves zone ids differently or handles DateTime kinds differently, recurrence dates can drift from dates shown elsewhere. I'll route both methods through DateTimeHelper.ConvertToTimeZoneDate and DateTimeHelper.ConvertToUTC, which means importing the G4Shared namespace. I'll also delete GetOwnerTimeZone, since nothing else in this class needs it. I'm keeping the recurrence-specific shortcut: when ownerTimeZone is null or empty, both methods return their input as-is.

The exact behaviour now depends on the helper. I still need to check how it treats an unrecognised id and whether it normalises DateTimeKind the way the current code does with SpecifyKind. Otherwise Local or Utc kinds could convert differently than before. A test should pin three things. First, an empty owner zone returns the input unchanged in both directions. Second, a known zone converts UTC to owner time and back to the original value. Third, the results agree with what DateTimeHelper produces for the same inputs, including across a daylight-saving transition.